Exporting a shape's text box to XLS goes wrong when the first paragraph has no runs, for example when the text starts with an empty line. The font lookup assumes the first paragraph always has a run, so the export can fail. The exported text box should instead take its font from the first run that actually holds text.

The exporter builds the VML text box by joining every run of every paragraph into one string. It takes the text direction from the first paragraph's properties and the font from textProperties.Paragraphs.First.Runs.First. When that first paragraph is empty, Runs.First has nothing to return, so reading RunProperties probably throws or fails. Yet later paragraphs may still carry runs and text. The loop that joins the runs already visits every run in order, so I will record the first one it meets and read RunProperties from it. This avoids a second search through the paragraphs. Direction keeps coming from the first paragraph, and I will update the comment to say so.

If there are no runs at all, firstRun stays null. I need to check whether the code between the loop and the font setup returns early for empty text, because otherwise this path still fails. A test should cover text whose first paragraph is empty and whose second paragraph has a run with a distinct font, and check that this font reaches the VML text box.